In the dictionary, a word that was looked up earlier and then tapped in the history list is not shown again properly. If the word's edit box is still open when the history row is tapped, pressing Search can look up the old typed text instead of the tapped word, or send another network request. Tapping a history entry and searching should show that word's entry from the history, with no new lookup.

Right now the history selection handler takes the tapped item, writes its word into rfWord.StrFieldValue, invalidates rcWord and makes it active. If rcWord is still in edit mode from earlier typing, that edit session stays open. When it closes later, probably on Search, its own buffer is committed, and that writes the old text ("abz") over the word just copied from the history. The search then runs on the wrong word, and it probably goes to the server. The cleanest fix is to call rcWord.EndEditMode() before the field is assigned. Then the stale text is committed first, and the history word overwrites it, not the other way round. Dropping the edit buffer some other way would depend more on the control's internals.

The test should reproduce the exact situation. I look up "able", then type "abz" after Back and search again, so two requests go out. Then I close the form to return to the front page with the word box still open. I tap the first history row through OnMouseDown and OnMouseUp and press Search. The test checks that the request count stays at two, that the view is DictionaryDetail, and that NOADWord.Word is "able".